No test checks that the track streams ahead of the runner. The chunk loader is never set up in the test scene the way the main scene sets it, so nothing covers several things. Pieces should keep loading a steady distance ahead. The run should pass through a cave. Meteors should fall ahead of the runner. The desert should not start while the runner is still in the first zone. The meteor and shower setup also lives only in the meteor tests, so nothing else can reuse it. A regression in streaming or zone changes would go unnoticed until someone plays the game.

The shared base for track tests can already build the player, camera, pause object and stats, and it starts a run by sending "EnterGame" to the pause object. It does nothing with the object tagged "chunk", so the `ChunkPartLoader` is never configured. The meteor tests build the landed-rock prefab and the four-meteor superman shower privately. The loader needs both, because its `metImpact`, `astImpact` and `shower` fields take exactly those pieces.

I'll move the impact and shower builders into the base class as protected helpers, and have the meteor test call the shower helper. Copying them into a second test class would leave two setups that could drift apart. Next to them I'll add a loader helper. It finds the "chunk" object, enables it, and fills it the way the main scene does: filler, puzzle and cave names, two chunks per zone across three zones, eight pooled pieces capped at six each with zeroed counts, and eight deco transforms per zone. It also fills the meteor, asteroid, shadow, power-up and shower prefabs. The asteroid gets a fake shockwave and four empty wave textures, and its shadow gets an empty target list, so they don't reach for scene objects the test doesn't have. All pooled pieces share one bare `hitObject` prefab with no particles. The test only cares that pieces take the loader's messages, not what they look like.

Each ground piece gets four trigger spheres carrying `TriggerLoadChunk`. They have radius 150 and sit at local z 250, 750, 1250 and 1750, so the loader is asked for more track as the runner crosses each one. A ground piece may also carry a mark: a trigger sphere at its origin with the given components. The zone 2 ground gets `TriggerLoadChunDesertk` (the spelling of that name is unclear, but it's what the component is called). The zone 3 ground gets `TriggerLoadChunkEnd`, and the cave ground gets `CaveChunk` plus `CaveChunkCam`. The first ground has no mark and returns early. I need to confirm the file already imports System and System.Linq for `Type`, `Enumerable` and `Prepend`.

The play helper will also send "EndPause" after "EnterGame", so the run really starts moving instead of waiting on the pause object. That is probably what the real menu flow ends with, but the pause script still needs a look. This touches every test that calls the helper, including the meteor tests, so they need rerunning.

The new test runs for 55 steps of one second each, ticking at 0.2. At every step it asserts that `loader.dist` minus the player's z stays between 500 and 3000. That pins both "track is there ahead" and "the loader doesn't race off unbounded." Along the way it must see the cave take hold at least once: `stats.cave` set, the move script's `sideMax` at 60, and the camera's `cave` flag on. It must also see at least one `ChunkMeteor` airborne with its `zPos` ahead of the player.

At the end, `lastZone` should be 1 and the pause object's `desert` flag false, so the desert mark on the zone 2 ground hasn't fired yet. No exceptions should have been logged. The edge I'm most wary of is the loader running its pools dry or pulling a ground piece whose triggers never get crossed. The distance bound at every step should catch either failure.